The estimate filter's category, user and room trees need translatable root-node captions ("all categories", "all users", "all rooms"). Today the resource class offers no strings for them. The filter UI needs localized root labels, and it tells the three trees apart by these texts.

The resource class currently exposes localized strings through RC.GetStr, mostly as methods taking format arguments, such as IMPORT_DISCOUNT. Nothing covers the root nodes of the estimate filter trees. Ixrerio.Busi.EstimateFilter builds those trees and 190's FilterTreeViewModel recognises each root by its caption, so both must read the same localized text rather than separate hard-coded literals.

I'll add three argument-free properties, ALL_CATEGORIES, ALL_USERS and ALL_ROOMS, each returning RC.GetStr with its key and marked [NotNull] like their neighbours. I'll also add a comment naming both consumers, because changing these texts silently breaks the view model's matching. The matching resource entries still need adding to the string tables, or the lookups will probably fail at runtime. This is a thin accessor, so a test belongs on the filter. The EstimateFilterTests case covers that: it excludes the "DRY" category and checks FilterExcluded on each item and on GetExcludedCategories.